The project properties panel is out of step with the renamed English layer and resource-type enums. The object-layer icon is tied to the wrong layer type. The tree rebuilds on a metadata change instead of when a column's label changes. The panel should build and show correct icons and labels.

The icon switch in this control maps LayerType.Networkline to IconResources.LayerTypeObject_16, so the object icon is tied to the wrong kind of layer. Any type the switch does not list falls through to no icon. The backend now uses English member names: ObjectLayer becomes Object, Ebene becomes Layer, and Symbole becomes Point. Object layers should therefore hit the Object case. The control pulls in several namespaces, and the plain names LayerType and ProjectResourceType are probably ambiguous here. I'll add using aliases that point both at SymeLor.GeoMarketing.Api. That is easier than qualifying every use.

The column-change handler loops over the changes and calls Initialize() only for ColumnChangeEventInfo.ColumnMetaData. Its own comment says "Label is changed", and a label shows up in the tree through the column's name. So the trigger should be ColumnChangeEventInfo.Name, and the stale "metadata change" comment needs updating too. Other GUI code using the old members still needs a check. A test should confirm that an object layer gets LayerTypeObject_16 and that renaming a column rebuilds the tree.